The domain code still imports the old Unity container namespace, Microsoft.Practices.Unity. That namespace no longer exists in the current Unity package, so the project fails to build against it. This file also carries stale using directives for namespaces it does not use. It should build against the current Unity package without the dead imports.

This file imports Microsoft.Practices.Unity, which is the namespace used by older Unity releases. Newer Unity packages expose the container under the plain Unity namespace, so this directive breaks once the project references the newer package. Sibling domain files need the same switch, and some of them are moving off Iesi.Collections to System.Collections.Generic at the same time. I'll repoint this file at Unity. This is a plain namespace rename, so I expect the code that resolves through the container to compile unchanged, but I'll confirm that once it builds.

While editing the header, I'm dropping usings that look dead here: System.Data and the Domain.Work Instructions, Transactions and Lists namespaces. If any of them turns out to supply an extension method or type this file relies on, the compiler will say so, and I'll put that one back. There is no behaviour to pin with a new test. A clean build, plus the existing domain tests that resolve services through the container, is the check.